The viewer test for the sound bar only waits for the game to report playing. It never checks that the bar's progress actually advances, or that its progress and play-button updates happen on the GTK main loop. Cross-thread widget updates could slip in unnoticed, and the test should catch them.

Right now the soundBar2 branch of the test calls Ui.Pump until ui.Game.IsPlaying is true and then moves on. The widget's timer ticks on a pool thread. It marshals the timeBar fraction through Gtk.Application.Invoke, and that invoked callback now only sets Fraction when isPlaying is still true, so a stop that runs first is not undone. None of this is covered by the test. I want the test to record the thread of the test's main loop. Then I hook GLib notifications on timeBar's "fraction" and playButton's "visible" properties and note any change that fires on another thread. Notify handlers run on whatever thread sets the property, so this catches cross-thread writes directly. Checking the widget state only after pumping would not catch them.

The pump condition should also require timeBar.Fraction > 0, so the test knows at least one tick has reached the bar and the watch actually saw something. After the pump, the test asserts that no off-loop change was seen. Both widgets are found scoped to the bar, and reading the thread id needs System.Threading.